The entity finance manager form no longer compiles. It still imports the old ALVORIAUtils common, GUI and events namespaces and the ALVORIABusinessLogic namespace, which have since moved under the PTM names. It also pulls in several namespaces it does not use. It needs to reference the current namespaces so the project builds again.

This form sits in ZalmeRel.ALVORIAEntityForms. It imports AlteRix.ALVORIAUtils.ALVORIAUtilsCommon, ALVORIAUtilsGUI and ALVORIAUtilsEvents, plus ZalmeRel.ALVORIABusinessLogic. Across the solution these are being renamed to AlteRix.PTMUtils.PTMUtilsCommon, PTMUtilsGUI, PTMUtilsEvents and ZalmeRel.PTMBusinessLogic, and sibling forms and controls are being switched the same way. I will point the usings at the PTM namespaces. ALVORIAUtilsDB, ALVORIAEntity and ALVORIAEntityControls stay as they are.

I will also drop imports that are unused or probably obsolete: PTMUIGraphics, the 1860 Financial Summary namespace, and the ALVORIACustomControls Reports and Interop namespaces. Before removing each one I need to confirm the form really uses nothing from it. The sibling files drop dead usings in the same way rather than remapping them.

One local in the load path is declared as ResourceDef. That type probably no longer resolves under the new GUI namespace, so I will type it as PTMGUIControl instead. I still need to check that every later assignment to rd and every member read on it fit that type.

No behaviour is meant to change. The real test is that the solution builds and this form opens and loads its default entity as it does now.